Two problems on the facility UI. The schedule countdown label can stay hidden even while a timed operation runs, so players see no countdown. The exclusive facility item button also loses the Interact or Cost behaviour it was set up with on the next refresh. Both should stay correct across updates.

In the refresh path, when uiLabelScheduleTimer exists and fEndTimeMs is not zero, the code computes the fill and writes the countdown text into the label. It never makes the label's GameObject active. If something earlier hid it, for example a previous state with no timer, the text updates invisibly. The fix is to call SetActive(true) on the label's gameObject at the top of that branch. Hiding the label when the timer ends is probably handled elsewhere, and I still need to check that.

Further down, every update calls uiItemQuickUseObj.Setup with COrganSpriteBase.E_SpecialItemUseType.Common. That overwrites the Interact or Cost type given at initial setup, so the button's use behaviour drifts after the first refresh. I'll drop the explicit argument and let the default apply. That only keeps the setup type if the default parameter preserves the existing type rather than resetting it, which I need to confirm in Setup.

A test should start a timed operation after the label was hidden and assert that it becomes visible. It should also set up an item with the Cost type, run several updates, and check that clicking still behaves as Cost.